Several calculated-field methods in this class store a result in a local variable only to return it on the next line. Examples are the exercise-price lookup, the change-from-base calculations and the five-year geometric average. The two bruto yield and duration lookups also build a throwaway Item from a code string just to read its Symbol back, and they name the field through a one-off constant. This clutter makes the formulas harder to read and review. I want these methods trimmed so each one returns its expression directly, with the results they return today left exactly as they are.

Each method in question computes a value, assigns it to a local such as res, ret, val, tmp or temp, and returns that local straight away. The secType 46 branch returns the internal_exercise_price lookup, and the fallback returns internal_exercise_price_nominal. The two base-difference methods return val - outBase and val / outBase - 1. The pair that uses last return (last - outBase) / outBase and last - outBase. The five-year method divides rateY by rate5Y, raises the ratio to 1/5d and subtracts one. In every case the local adds nothing, so I return the expression itself. The null guards on outBase, last and NaN checks run before the return, so they are untouched and still decide when null comes back. The comment on Math.Pow returning NaN for a negative ratio still holds, because the expression is unchanged.

The bruto methods need more care. They currently do new Item(src_m_code_str), put "yield_bruto" or "duration_bruto" into a const bggField, and call GetDoubleValue with ltr_item_symbol.Symbol. I want to pass src_m_code_str and the literal field name directly. That is only behaviour-neutral if the Item constructor leaves the string as it is in Symbol. Before I drop the wrapper I need to check that constructor for trimming, case changes or parsing. If it does transform the string, I keep the Item or call whatever normalisation it performs. The const carries no meaning beyond its value, so inlining the literal is fine. The Double.IsNaN check on bruto and the earlier null check on src_m_code_str stay as they are.

I am not merging the bodies into shared helpers or rewriting the guard conditions, even though the difference and ratio methods look alike. That would change control flow and widen the review. The goal is readability with identical output, so I limit myself to removing the intermediates. The same cleanup applies to GetAllFields in the core class, which returns m_FieldsManager.GetFields() through a local for no reason.

For tests, I want each touched method to return the same values as before on representative inputs. That includes the null cases for a zero or NaN outBase and for a zero last. It includes the five-year average, for example a ratio of 1.61051 giving about 0.10, and a NaN for a negative ratio. Both secType branches of the exercise-price lookup should be covered. For the bruto methods, a test should confirm that a code string reaches GetDoubleValue unchanged, which pins down the Item.Symbol assumption.